The Quabetro visualization dialogs and image sources still take their component-URI helper from the old Elneto utilities library. All shared helpers should come from the Sperry utilities instead, so the visualization code no longer depends on Elneto. Icons and images must keep resolving exactly as they do today.

In RendalorOpenFileDialog, GetImageSource hands the icon string to ElnetoUtils.ConstructUri with UriKind.RelativeOrAbsolute and wraps the resulting Uri in a BitmapImage. Another visualization class builds its logo the same way, from the pack path "/SolleNix;component/Images/Elneto_Horz.png". Those calls are all that tie these files to Elneto.Utilities. The Sperry.Utilities namespace is already in use, since several controls import Sperry.Utilities.Binding. I'll give it a SperryUtils class whose ConstructUri simply returns new Uri(path, kind). I'm keeping the name and signature so that every call site changes only its using directive and class prefix, and I don't have to touch the logic.

Because ConstructUri does no resolution of its own, the behaviour only stays the same if ElnetoUtils.ConstructUri also just built the Uri. I still need to check that.

The Sperry.Utilities.Binding usings in the button and control files are probably dead, so I'll drop them.

A test should check two things:
- Relative pack paths such as "/SolleNix;component/Images/Error.png" come back as relative Uris that load.
- No project still references Elneto.Utilities.